The XML helper's `SetAttributeValue` overloads accept an empty or null attribute name and fill in a fresh Guid string. A Guid often starts with a digit, and an XML name cannot. So calling these helpers without a name fails intermittently, depending on the random Guid, instead of returning an attribute. Every overload (string, int, bool, DateTime, Guid, DateTimeOffset and the generic one) should always produce a valid attribute when no name is given. The generated name should still be unique per call, and the comment should explain the naming rule.

Each `SetAttributeValue` overload checks `string.IsNullOrEmpty(xName)`. If the name is missing, it substitutes `Guid.NewGuid().ToString()` and passes it straight to `new XAttribute(xName, attributeValue)`. The string overload also turns a null value into `string.Empty` first. A Guid string is hex digits and hyphens, so its first character is 0–9 or a–f. Whenever it is a digit, the name is not a legal XML name, and the conversion to an XName throws. Because the Guid is random, the failure is intermittent. That is the worst kind: it slips past a casual test and breaks later in use.

The least invasive fix is to keep the Guid but put a leading underscore in front of it. An underscore is a legal first character for an XML name. Hex digits and hyphens are legal in the rest of the name. So "_" plus the Guid is always valid and still differs on every call. That keeps the behaviour the existing comment documents: a name that changes every time and cannot be read back by a fixed name. I considered other options. Throwing on an empty name would break callers that rely on the fallback. Trimming or reformatting the Guid adds nothing. The same guard is repeated in all seven overloads, so each must get the identical change, or some types would still fail. I'll also reword the comment on the string overload to say why the underscore is there.

A test should call each overload, or at least a few representative ones, with an empty and a null name many times. It should assert that no exception is thrown, that the resulting attribute name starts with "_", and that two calls yield different names. It should also check that the string overload with a null value still gives an empty-string value. Passing a real name must keep that name unchanged.